MiniCourseView2 registers its Command and CommandParameter bindable properties under the owner type MiniCourseView, not MiniCourseView2. Bindings to these properties on MiniCourseView2 should resolve against the class that actually declares them, so the tap command is wired correctly for this view.

MiniCourseView2 creates CommandProperty and CommandParameterProperty with BindableProperty.Create, passing typeof(MiniCourseView) as the declaring type. The doc comment even admits that the owner is the other view. The cause looks like a copy from MiniCourseView that was never renamed. Bindings and any lookup keyed on the declaring type can then attach to the wrong class. I fix it by passing typeof(MiniCourseView2) in both Create calls and updating the summary so it says the owner is this class. I keep the names, types and null defaults as they are. The tap behaviour the summary describes, firing Command only when CanExecute returns true for CommandParameter, stays as it is.

The MiniCourseView class itself probably needs a check for the same mismatch in the other direction. A test should pin down that both properties report MiniCourseView2 as DeclaringType. It should also check that a Command bound through XAML on MiniCourseView2 runs on tap with the bound parameter.